The simulation UI controls still use the dependency-injection attributes from the old PrireNor.Commons.DependencyInjection.DependencyInjector container. The project is moving to the Prirenor.Injection attributes. The levels-crumb view's assisted injection method should use the new attribute so it is still picked up once the old container goes away.

The LevelsCrumb view marks InitializeDependencies, which takes an ILevelsCrumbPresenterFactory, with DependencyInjector.DependencyInjectionMethodAssisted. That qualified name comes from the old container namespace. The LevelsCrumbPresenter constructor is moving to Prirenor.Injection.Attributes.Assisted at the same time, so view and presenter have to agree on the same attribute family or the assisted wiring between them breaks. I'll import Prirenor.Injection.Attributes and use the bare DependencyInjectionMethodAssisted name. I'm not fully qualifying it at the call site because most of the other migrated files also rely on a using directive.

The new import can bring in names that clash with ones already visible here. The presenter file adds an alias that pins SimulationLevel to PrireNor.PM.BusinessEntities.Interfaces.SimulationLevel, and this file needs the same alias so the existing references still resolve unambiguously. The PrireNor.Commons.DependencyInjection using stays, since other types may still come from it. A test should resolve the view through the new container and confirm that InitializeDependencies runs and receives the presenter factory.